The designer, tree-map and scatter pages refer to their drop-target containers by kind (for example aDictionary[DragableControlType.FormContextColumn]), but no shared definition of those kinds is in place for them to rely on. We want each page's set of containers named in one common place so the pages and their description code use the same identifiers.

The namespace-level enum file currently ends with the access-permission values (apReadOnly, apAllow) and has no enums for page containers. The table designer's description code already indexes a dictionary by DragableControlType.FormContextColumn and FormContextRow. The tree-map and scatter pages probably need the same kind of keys for their strips. I'll put three public enums in the LorsaZo namespace next to the existing ones. DragableControlType covers the designer's context, column, measure, row, filter and sorting containers. OdcTypes covers the tree-map's floor filter, context levels, size, color and text. PageBarType covers the scatter's detail, time scale, context, X, Y, size and color bars. Keeping them together here, and not nested inside each page class, lets shared code reach them without depending on a specific page type.

Other work goes along with this. The designer file gets a using for the ReportDesigner.Interface namespace. Several helpers are renamed, and the tree-map and scatter pages call differently named metadata helpers. I still need to check every dictionary that is keyed by these enums to make sure it has an entry for each member, so lookups like aDictionary[...] don't throw. A test should confirm that building the page description finds the column and row containers under the expected keys.